Turning music off in the user center does not hold. After the game is started again, or after logging out and back in with quick login, the background music is expected to stay silent, and it currently cannot be relied on to. The off choice should persist until the player turns music back on with the same toggle, which should then start it again at once. Separately, the mission row's progress label now sits inside a progress slider, and the mission test must read it there.

The music toggle in the user center works while the session lasts. The weak points are probably the spots where music starts by itself: the opening at game start and the return to the main menu after a new login. Those paths likely start SoundManager.instance.musicSource without checking the stored setting, or the setting is never stored at all. I want one persisted preference that every automatic start reads, rather than a guard added to each caller. One place to check means no later entry point can forget it, and explicit toggling stays the only thing that overrides it. Quick login is an edge case because it rebuilds the main menu. The preference also has to survive a logout, so it should not live in per-session player data.

The test should turn music off, restart, wait, and assert musicSource is not playing. Then it should log out, quick login, confirm the menu reads "menu: MAIN", and assert it is still silent. Last, it should click MusicToggle and assert playback resumes, so the fix is not just music that never plays. In the same file, the mission row now shows its progress inside a slider. The existing lottery mission test has to read "MissionRow0/progressSlider/progressLabel" for both the "0/50" and "60/200" checks.